The shared-views panel gets an entitlement status whose names blur two different situations: a subscriber who has not been given access to Shared Views, and a user with no subscription at all. The panel should get status values whose names say plainly which of these applies, so it can show the right message. The existing out-of-trial and check-disabled paths should otherwise behave as they do now.

Today, when the service reports OutOfTrial, the code sets m_entitlementStatus to EntitlementStatus.NotEntitled for a subscriber (per LicenseManager.Instance.IsSubscriber()) and to NoSubscription otherwise. In the branch where the check is disabled, a subscriber gets Entitled and anyone else gets NoSubscription. The result goes to the page as an integer through callback.ExecuteAsync((int)m_entitlementStatus). "NotEntitled" does not say why, and "NoSubscription" reads like a lapsed plan. So I am renaming the members to NotAssignedAccess and NonSubscriber and keeping the same mapping in both branches. Entitled and the Unavailable case stay as they are.

Because the page receives the cast integer, I have to check that the enum keeps its numeric values in the same order. I also need to check the script that reads them so the renamed values still map to the right screens. The using for Autodesk.Connectivity.WebServices is no longer needed here or in the sibling file, and it may conflict with the EntitlementStatus name, so I am dropping it. Any other references to the old member names still need to be found and updated. A test should check the integer the callback gets for a subscriber and for a non-subscriber in both the out-of-trial and check-disabled branches.